The C# behind the ImpactAnalysis area views pulls in far more namespaces than it uses. Besides its own area's models, it imports KnowledgeBase and Security models, action attributes, presentation models, many CalreVik.BLL.Core entity namespaces (Barriers, Layout, Metadata, Notifications, Paging, Resultes, Upload, AdvancedModules) and several service abstractions. That clutters the code, ties these views to unrelated parts of the solution and hides what they really depend on. Each view should import only the namespaces it needs, while still compiling and rendering exactly as it does today. The same cleanup applies to the Common and Administration areas.

This view class in the AspNetCoreGeneratedDocument namespace opens with a block of plain using directives. Among them are CalreVik.Front.BLL.ActionAttributes, the KnowledgeBase area and its models, and CalreVik.Front.BLL.MVC.Models.Presentations. After that come using directives wrapped in #line markers that point back to numbered lines of the area's _ViewImports.cshtml. Those cover the CalreVik.BLL.Core.Entities namespaces, CalreVik.BLL.Core.Services.ImpactAnalysis.Abstractions, CalreVik.Front.BLL.Widgets.Resultes, CalreVik.BLL.Global and its Models, the Pm and Users service abstractions, and CalreVik.Front.UI.Areas.Security.Models. Most of these have nothing to do with what this view renders.

The problem is over-importing, not broken behaviour. Every view in the area inherits the full import list, so each compiled view depends on namespaces it never touches. That makes the real dependencies hard to read and drags unrelated assemblies into these views' scope. I want to strip the unused directives and keep the ones the view relies on: System.*, the ImpactAnalysis area and its Models, CalreVik.Front.BLL, CalreVik.Front.BLL.MVC, the HtmlHelpers and TagHelpers namespaces, and Microsoft.AspNetCore.Html.

I'm leaving the #line default, #line hidden and numbered #line markers where they are and only emptying the using between them. That keeps the mapping back to _ViewImports.cshtml line numbers (2, 4 through 8, 10, 13, 16, 17, 82 through 85, 119) consistent, so diagnostics and debugging still land on the right source lines. Renumbering or collapsing the markers would be a bigger edit and would break that link. The clean fix would be to delete the unused @using lines from _ViewImports.cshtml itself. That file needs a look so it doesn't keep feeding the same imports back in, but here I'm trimming the C# side consistently across views.

The risky cases are the ones that don't show up as a type name in the view body. Extension methods are the main one: HTML helper extensions resolve only if their namespace is imported, so I'm keeping CalreVik.Front.BLL.MVC.HtmlHelpers in this file. In the sibling ImpactAnalysis view that namespace isn't imported at all, so the two files end up slightly different, which is expected. Name binding is the other subtle case. If a simple type name exists in two namespaces and one of them is removed, the name could silently bind to the other type instead of failing. I need to check that no remaining identifier changes meaning, especially around common names such as Models or Resultes types.

This isn't limited to one file. The other ImpactAnalysis view gets the same trim. The Common area views drop the EpidemiologicalAnalysisProject, Contracts.API.Meta, UserContext, ApiClient and similar imports. The Administration area views drop the Generic, ItemMetadataTypes, SearchEngine, Resources and AdvancedFilters entity namespaces. Some of those files also gain the assembly-level RazorCompiledItem attribute that registers the view. Each file needs the same care: remove only what it doesn't reference, and keep helper and tag-helper namespaces wherever the markup relies on them.

To verify, the solution must build with no new CS0246 or CS1061 errors in any affected area. Missing extension methods show up as CS1061, so that error is the one to watch. Beyond compiling, I want a rendering check: every touched view should produce the same HTML as before, and compiled views should still be discovered through their RazorCompiledItem registration. A test that opens each ImpactAnalysis, Common and Administration page and compares the output, or at least confirms it renders without runtime binding failures, would lock this down.